The reward-item loop in TaskStagePanel keeps a redundant alias of each item it iterates. This hides the fact that the border-defense ratio (2 during the activity time, otherwise 1) is written onto the shared item itself. The loop should read directly off the item, with identical behaviour.

In the loop over showItems, I copy each backBaseItem into tempData. For task.Type 4, I set tempData.ratio to 2f when ObjectManager.mRole.isInBorderActivityTime is true, and to 1 otherwise. I then build the NormalItemParam from tempData's itemInfo, StackNumber and ratio. If the code is to write ratio on backBaseItem, a foreach iteration variable, the item type is probably a class: a struct's member could not be assigned there. So tempData is only a second reference to the same object. The ratio change already lands on the element in showItems, and the copy suggests an isolation it does not give.

I drop the alias and use backBaseItem throughout. The ratio logic, the condition and the param fields stay the same. A check should confirm that Type 4 items show ratio 2 inside the activity window and 1 outside it, and that other task types keep their existing ratio.